Step definitions saved by the step designer cannot be loaded by the wizard's steps loader, and the designer cannot reopen its own files the way the wizard reads them. The saved XML uses a layout and element names that the reader does not expect: steps sit straight under the root, a step's children sit in a separate wrapper, and the actions, conditions and translations blocks use names the reader does not know. I want a saved file, including labels with display conditions and nested sub-steps, to load back intact through the wizard's loader, so that designer output actually runs.

Right now `CreateDocumentOfStepDefinition` builds a bare `StepsDefinition` root that carries the namespace, schema location, `Version` and `Status`. Both `Persist` and `PersistToString` then pass `document.Root` to `createStepDefinition`, so the top-level steps land directly under the root. Each step is serialized with `defaultView` set to true, so its direct children are wrapped in a `ChildComponents` element. Nested components pass false. The per-component wrappers are `Json` for actions, with `OnClickActions` and similar inside, `ConfigurationCondition` for conditions, with `DisplayConditions`, `EnableConditions` and `OnNavigatingConditions`, and `ConfigpkgTranslations` for translations. That shape fits what the designer's schema validation expects, but the steps reader expects something different. It wants a `Steps` container under the root. It wants a step's and a component's children directly inside the element, with no wrapper. It wants the shorter names `Actions`/`OnClick`…, `Conditions`/`ToDisplay`/`ToEnable`/`OnNavigating` and `Translations`.

I'm changing the writer to match the reader, not the other way round. The reader is what the wizard runs in the field, and the designer should reopen files the same way. So the document gets an empty `Steps` child under the root. `Persist` and `PersistToString` both target `document.Root.Elements().First()`, and since that is the only child, it is always `Steps`. In `createStepDefinition` I pass false for `defaultView` so that no caller produces `ChildComponents` any more. I'm keeping the parameter and its branch, and I'm updating the summary to say that every caller passes false. The wrapper and inner names change in `serializeActions`, `serializeConfigs` and the translations serializer. The comment on `serializeComponent` has to drop the fourth `AddFirst` and describe the new order: Translations, then Conditions, then Actions, then the element's own content and its children.

Sub-steps need care. `createStepDefinition` recurses with the step's own element as the parent. The reader takes top-level steps as components of `Steps`, but a step inside a step as a `Step` element. I check `stepsDefinitionElement.Name.LocalName` against "Steps". When it differs, I rename the serialized element to `Step` in the parent's namespace. The top-level ones keep whatever the configurator writes.

That depends on the configurators. The component configurator has to stop writing the `XmlElementName` with `xsi:type` and the `LabelUg`/`LabelBox` → `TextGroup` special case. It should write a `Component` element with a plain `Type` attribute holding the type name. The translation entry serializer should use the type's `Name`, so the element reads as `TranslationEntry`. Other configurators probably still need a look to confirm they fit the same shape.

There are edge cases. A component with no actions of any kind still gets no `Actions` element. One without display or enable conditions, and for steps no navigating conditions either, still gets no `Conditions`. The translations wrapper is still attached only when at least one entry survives. Validation runs before `SaveDocument`, so if the schema still describes the old layout, a persist would fail or leave a truncated target. The schema the validator uses probably has to be brought in line, and I still need to check that.

The test should go through the real round trip instead of inspecting XML with XPath. I'll build a `GenericWizardStep` holding a `DsLabel` named "Motor data" with a `PythonCodeCondition("drive.ready")` display condition, plus one sub-step. I'll register it, persist to a temp file with a release `DefinitionConfig`, and load it with `IWizardStepsLoader`. The assertions: exactly one step comes back, it has exactly one `GenericWizardStep` sub-step, its single child is a `DsLabel` with the same display name, and it has one display condition whose expression is "drive.ready". That pins down the `Steps` container, the `Step` renaming, the unwrapped children, and the `Conditions`/`ToDisplay` names together.